The tax helpers in the Kenya fiscal plugin use names that hide what they do. SplitX only splits a string into fixed-size chunks. NewResultSum removes the tourist surcharge from a gross amount. The VAT tuple's fields are called code, level and coefficient, so callers fall back to Item1, Item2 and Item3. Anyone checking a receipt amount against KRA data has to decode the names first. Please rename these helpers and the tuple fields so the names say what the values are: the VAT type, the tax rate and the surcharge rate. Printed receipts and every amount must stay exactly the same.

Today GetVatDatum matches the tax category name against a pattern. If it matches, group 1 becomes the VAT type and replaces the configured DefaultVat. Group 2, with either a comma or a dot as the decimal separator, is parsed as the surcharge. The method returns VatPercent minus that surcharge as the tax rate. NewResultSum divides a gross sum by 100 plus both rates and multiplies by 100 plus the tax rate, which strips only the surcharge share. So 118 at 16 and 2 gives 116.00. The math is fine. The trouble is the vocabulary. "level" and "coefficient" are not the terms the rest of the code uses: one caller logs them as CommonTax and TouristTax, and another helper already names the same tuple VatType, TaxRate and SurchargeTaxRate. The unnamed access through Item1 and Item2 in the project service makes the request-building code harder to check than it should be.

I'll rename SplitX to SplitIntoChunks and NewResultSum to SumWithoutSurcharge in both helper definitions. I'll rename the tuple elements to vatType, taxRate and surchargeTaxRate, and the locals and comments to match. I'm not keeping the old names as obsolete wrappers. These are plugin-internal helpers, and every caller can move in the same step: the project service, the main plugin class and the cheque task processor. I'll also switch the Item1/Item2/Item3 uses to the named elements.

Tuple element names are not part of the type, so the casing difference from the other helper's PascalCase names should not break anything. The caller that deconstructs into (Tax, VatPercent, TouristPercent) keeps working as it is. I'll leave the behaviour alone. A non-matching name such as "B" still keeps the default VAT type. TryParse on an empty group still fails, so the surcharge stays 0. The Groups.Count guard stays. SplitIntoChunks still throws on a null string only once enumeration starts. The receipt code sidesteps that with the null-conditional call and Array.Empty, so the printed "Internal Data" and "Receipt signature" lines do not change.

Tests should pin the current outputs so the rename provably changes nothing:
- SumWithoutSurcharge(118, ("B", 16, 2)) returns 116.00.
- GetVatDatum on VatPercent 18 with the name "B+2" returns ("B", 16, 2).
- Names ending in "+2.5" and "+2,5" both yield a surcharge of 2.5.
- A plain "B" returns the default VAT type, the full VatPercent and 0.
- SplitIntoChunks("ABCDEFGHIJ", 4) yields ABCD, EFGH, IJ.